Endless mode mishandles later waves. When a run ends, the end screen seems to pay for the waves already cleared, though each of those was paid on its own screen. Wave 2's enemies should also start 10% stronger, and the player's side guns should fire on them once the ship comes near their spawn points. The mission-flow test should check all three: the payout, the health and the side-gun fire.

The endless test in MissionFlowTests expects the end-of-endless screen to add soft + 100 + 125 + 2 + 2 - DamageCost and gold + 2. That sums every wave and takes off the repair cost. Wave 1, though, is paid on its own screen, so the total charges it twice. Going by the background, the finish UI will pay only the failed wave, taken from EndlessManager's current wave stats and multiplied by the reward multiplier. The expected result becomes soft + 125 and gold + 1. The existing check that EndlessKills is 2 and DamageCost is 0 afterwards stays as it is. I keep a comment on the payout assertion so a reader does not "fix" it back to a cumulative total.

Once the objective reaches "Endless Objective 2" with 3 enemies left, I want to check the wave setup itself. First, every EnemyHealth should start at 110, compared to 3 decimal places, which shows the wave's stat modifier reached the enemies. Then I move the player to (0, 0, 80), near the spawn points, and wait 2 seconds. At least one enemy should have fallen below 110, which proves the side guns detect and engage endless-spawned enemies. I use Contains rather than All because not every enemy may be in range. This needs to run before the hull is destroyed, so the repair-by-video flow that follows still starts from a living ship.